There is no check that local notifications scheduled from Lua script after login actually reach the Android side. We want coverage showing that adding a local notification and then clearing local notifications through `Pusher` both arrive at the device notificator, and in that order. Without it, a broken bridge would go unnoticed.

The start tests already drive a `StartWorld`, log in and run Lua snippets. The Android side is observed through `AndroidJavaObject.Calls`, which records calls by name. Nothing yet exercises `Pusher.Instance:AddLocalNotification` and `ClearLocalNotifications` from script. So a regression in how the Lua-facing Pusher forwards to the Notificator's `StartNotification` or `CancelNotification` would pass silently. I'm adding a test rather than changing production code, because the need is coverage.

The test logs in first, since notifications probably only matter for a signed-in session. It imports `Pusher` via `luanet.import_type`, adds a notification with a text and a delay of 30, then clears. It sets a `sent` flag so the Lua helper can confirm the script ran to the end. The assertion should fix two things: a `StartNotification` call exists, and a `CancelNotification` call comes after it. Checking the order catches a clear that runs before the add or never reaches the device. I'm not asserting on exact arguments, because the recorded call names are the only thing I rely on.